The scene description our exporter writes records the date and time (day, hour, minutes) but says nothing about where the host application's camera was looking when the export happened. A viewer opening the scene has to guess a starting view, which often leaves users staring at empty space or the wrong side of the model. The scene description should carry the host's camera position, up vector and viewing direction, in a Y-up frame, so readers can restore the same viewpoint.

SceneDesc is a hand-written protobuf-style message. Its Deserialize switch reads fields up to 9 (minutes, a varint), and Serialize writes those same fields in order. There is no camera state anywhere in the message, so the viewpoint is lost even though the host has it at export time. I want three vectors: position, up and forward. Rather than flattening them into nine floats, I reuse the existing Vector3 message type and encode each as a length-delimited submessage on new field numbers 10, 11 and 12. That matches how nested messages are probably handled elsewhere in the file, and it keeps the fields self-describing. I make them plain public fields instead of auto-properties because Vector3.DeserializeLengthDelimited takes the target by ref, and a property can't be passed that way.

On reading, each case must check for Wire.LengthDelimited and return false otherwise, like the other cases do with their wire types. Older files lack fields 10 to 12, so the vectors just stay at their defaults; readers should probably treat an all-zero direction as "no camera" instead of using it. I always write the three fields. The exporter side still needs a look, so that it fills these from the host view converted to Y up. A test should round-trip a SceneDesc with distinct non-zero vectors and check that all three come back intact, and also decode bytes from before this change without error.